The TimeStamp that the PES public-key request writes is formatted with the machine's current culture. On a system set to a culture whose default calendar counts years from another era, such as Thai, the stamp carries a non-Gregorian year. The server then sees a time far off from the real UTC time. The stamp should be a Gregorian UTC time on every machine, whatever the regional settings.

In the request renderer, the timestamp is built with DateTime.UtcNow.ToString(TimeFormatConstant), which has no format provider. That means CultureInfo.CurrentCulture decides the calendar. For th-TH the default calendar is the Thai Buddhist one, so the year comes out shifted even though the pattern itself is fixed. The fix is to pass CultureInfo.InvariantCulture to that ToString call, which pins the Gregorian calendar and leaves the pattern alone. I prefer this to forcing the thread culture during rendering, because that would be wider and easy to undo by accident. I still need to add the System.Globalization using. Other DateTime formatting in the PES code probably has the same weakness and needs a look.

The test should create RequestPublicKey through reflection, since Render and RenderedRequest are non-public. It should switch CurrentCulture to th-TH only around the Render call and restore it in a finally block. Then it should load the rendered XML and read the TimeStamp node. It should parse that text with the invariant culture using the pattern "yyyyMMddHHmmss+0000" and check it is within 10 minutes of DateTime.UtcNow. With the old code, a shifted year would fail that check, and a parse failure would fail the test too. The stamp goes into the assertion message so a failure shows what was written.